The shared TestResult enumeration now uses the spellings PASS, FAIL, SKIPPED and NotTested. It no longer has Passed, Failed, Skipped and Not_Tested. The QI test case classes in QiDataModelTPR.QITestCases, and the MPP authentication test files, still use the old names, so they no longer build against the results model. Every test case must again compile and report results exactly as it does today. That covers skipped cases ending as Completed or InconclusiveImplementation, incomplete captures reported as not tested, and the Tstabilize pass and fail limits. Only the names may change. No grading behaviour should change.

This test case sets several results. When CommonHelper.IsSkip_testCase is set during execution, it marks the result Skipped with "Testcase is skipped". Later, validation checks whether the result is still Skipped. If it is not, it runs ValidateSubtest3. If it is, it sets the result to Completed. If the messages were not fully captured, the result becomes Not_Tested. Inside validation, the Tstabilize check fails below 0.100 and above 0.22 and passes otherwise. A missing +60 control error gives Not_Tested, and so do the establishment-failure branches.

The problem is only in the names. The results model's TestResult now uses PASS, FAIL, SKIPPED and NotTested, and every reference to the old member names breaks the build. Completed and InconclusiveImplementation keep their names, so I leave those references alone. I map the names one to one: Passed to PASS, Failed to FAIL, Skipped to SKIPPED, Not_Tested to NotTested.

I could ask for the old names to stay in the enum as obsolete aliases pointing at the same values, and that would avoid touching dozens of files. I'd rather not. Duplicate enum names make ToString ambiguous and leave two spellings in use. The next person grepping for Failed would miss half the call sites. A straight rename at every use keeps one spelling everywhere and lets the compiler find all the places.

The skip handling is the main edge case. It relies on the value set during execution matching the value checked during validation. Both sites must use SKIPPED. Any one I miss stops compiling, so the compiler catches it and nothing mismatches silently at runtime. I keep every numeric limit, every UpdateTestDesc string and every severity argument as it is, including the 0.100 and 0.22 limits. The comments still say "Not_Tested" and "Skipped". Those are descriptive and harmless, and I'll decide whether to touch them while I'm in the file. One thing still needs a look: whether reports or exports write the enum by name. If they do, the output text changes from "Passed" to "PASS", and any consumer parsing that text would probably need updating too.

The same mapping applies across the sibling test cases. In the Rx/power transfer style cases, Skipped is mapped to InconclusiveImplementation. The signal strength and control error checks set Passed and Not_Tested. The operating-frequency and Vr limit checks use Passed and Failed. In the MPP authentication file, FAIL is set when authentication is not supported and then compared against to decide whether to mark the case SKIPPED. I'll search the whole solution for the four old names, because other files in the same situation probably exist beyond the ones I know about.

For tests, the first proof is that everything builds. After that, I want a skipped run of this case to end as Completed without ValidateSubtest3 running, and an incomplete capture to report NotTested with the "Could not capture complete messages" text. The Tstabilize grading should be pinned at its boundaries. 0.100 s and 0.22 s should both pass, and values just outside them, like the 0.090 s and 0.230 s in the comment, should fail. The authentication case should still keep FAIL instead of overwriting it with SKIPPED.